The 16-pixel tile size is hard-coded as a bare literal throughout the game. This includes the crumbling block's tile lookup, plus doors, timed blocks, camera bounds, level loading and layer drawing. Tile size should be defined in one place so the code is clearer and every system stays consistent if the size ever changes.

In this block's update, the idle branch sets the tile under the block to Impassable on every frame. The attack branch sets it to Passable once the fire animation's FrameIndex passes 6. Both find that tile by dividing Position.X and Position.Y by the literal 16f. The same magic number shows up for tile indexing and pixel math in the door and the timed block. It also appears in the camera clamp, the level segment positions, the frame offset of the wheel and the other moving sprite, and the layer renderer's culling and source rectangles. If these disagree, collision and drawing drift apart. So I'm using Tile.Width for X and Tile.Height for Y everywhere, which also keeps the axes correct if tiles ever become non-square.

Tile.Width and Tile.Height are probably ints. That makes Position.X / Tile.Width a float divided by an int, which is still float division. The cast to int truncates exactly as it did before, so indices stay the same while the tile size is 16. A test should check that a block at a known pixel position toggles the same Level.Tiles cell as before. The indexing still goes out of range if the block sits outside the grid.